The event panel code in UIEvent reads poorly. The local holding the network remote is named like a getter, and the start and end labels are called time1 and time2. Their visibility is set through a redundant "condition ? false : true" ternary. I want the code to read clearly, with no change in behaviour, so future edits to the event rows are less error-prone.

TryUpdateData asks GameNetwork for its Remote and stores it in a local called getRemote. If that local is non-null, it sends the event-data request, and then it calls UpdateData(null) either way. In the row-building loop, the "start" and "end" Text components go into time1 and time2. Each one gets a Thai prefix plus data.start or data.end. Its GameObject is activated with string.IsNullOrEmpty(...) ? false : true, which is just the negation spelled the long way.

This is a pure readability cleanup, with no behaviour change. I'll rename getRemote to remote, and time1 and time2 to startText and endText, so each name says which label it is. The ternaries become !string.IsNullOrEmpty(...), which returns the same boolean for null, empty and non-empty strings. The Find paths, the text prefixes and the null guard on the remote stay as they are. All of these are locals, so nothing outside the method is affected. A test, if anyone wants one, only needs to confirm the start and end labels are hidden when the string is null or empty and shown otherwise.